The partial class DatasetParameterContainer does not build. Tag, STD_LockingState_1 and the UpDownload dataset group name string are declared in several of its partial files, which C# rejects as duplicate members. Each member should exist exactly once so the device model compiles again.

In this partial file, DatasetParameterContainer declares Tag, STD_LockingState_1 and the private static _String_UpDownloadDatasetParameter alongside DOPA_TargetMode_2. Sibling partials also declare Tag and STD_LockingState_1, and sometimes their own TargetMode fields. Because all partial parts merge into one type, those repeats are duplicate definitions. The dataset group string is probably repeated in other parts as well. I remove the copies here and keep only DOPA_TargetMode_2, which is not duplicated. The shared fields then need a single home, which still needs a check across the project. Renaming per file is not an option, because DependencyAttribute entries refer to these fields by their exact name strings.

I also need to confirm that every DatasetAffinity use of the removed string still finds one declaration. Each DependencyAttribute string, such as "STD_LockingState_1", must still match a real field. A test should build the container and resolve each dependency name to an existing member.